When a project under test sits directly beside the solution file instead of in its own subfolder, renaming it does not update its test projects. Their utm.projectUnderTest setting should be repointed to the renamed project's new unique name and saved with them. Today it is left at the old name, and the test projects lose track of the project they test. This should work the same for both layouts: project file in a subfolder, and project file in the solution's own folder.

In the rename handler, I rebuild the project's previous unique name so I can find the test projects that point at it. I take project.UniqueName up to its last backslash, append a backslash, then append the old file name cut from oldFullName after its last '/'. For "Calc\Calculator.vcproj" that gives "Calc\Calc.vcproj", which is correct. For a project beside the solution, the unique name is just "Calculator.vcproj" and has no backslash. LastIndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. So no tested project matches, and nothing is repointed.

The simplest fix is to keep the separator inside the directory part. I take the substring up to LastIndexOf('\\')+1 and drop the explicit "\\" when joining. With no backslash that length is 0, so the directory is empty and oldPath is just the file name. With a folder, the result is the same as today. I'll update the comment to say the directory carries its own backslash, or none when the project is beside the solution.

The existing test becomes a theory over "Calc\\" and "". For the empty case I close the solution, move Calc.vcproj up beside it, and rewrite the references in the solution, CsTests.csproj and CppTests.vcproj before reopening. It then checks that both the CppTests global and the saved CsTests file name folder + "Calculator.vcproj". The remove-and-answer-Yes part still runs in both layouts.